The guild contest leaderboard only ever shows the last block of ranks it fetched. When the list loads the next block, the earlier ranks disappear, so players cannot scroll back up through the ranking. The global ranking should keep every rank loaded since the top of the list, and opening it from the top should start fresh. Separately, pending contest rewards show their popup but the player's local balance does not change until something else refreshes it. The reward should take effect on the client as soon as it arrives.

Today the completion of getGlobalRankingForContest and of getRankingPageForUsersGuild both go to getRanking_onComplete, whose summary says it serves both the global ranking and the page around the user's guild. It probably publishes only the rankings carried by the one response. That is right for the page around the user's guild, which is a single self-contained window. It is wrong for the global list, which requests blocks by startRank and numOfEntriesToFetch and expects to keep what it already has. Every new block replaces the old ones.

The page around the guild must stay as it is, so I am giving the global ranking its own completion handler, getGlobalRanking_onComplete. Both Initialize and the teardown have to subscribe and unsubscribe that handler in place of the shared one. The manager keeps a readonly _globalRanking list. Each response is appended with AddRange, and the message goes out with a ToList copy so that subscribers cannot change the manager's state. I could instead have the view accumulate the blocks itself. But the manager already owns the request, and the start rank is the natural reset point. So in GetGlobalRankingForContest I clear the list when startRank is 1. A request from the top starts a new ranking, whether for a new contest or a refresh, and any later request extends it. The new handler also sets LastRewardsUpdate, as I expect the shared handler does. I should confirm that against its body.

Some edge cases are left open. A block requested from a rank other than 1, with no earlier request from the top, is simply appended to whatever is there. Overlapping or repeated requests will duplicate entries, and responses that arrive out of order will be appended out of order. The view is probably meant to request blocks one after another, and I need to check that it does. The list is also not tied to a contest id. If a second contest is opened without a request from rank 1, its entries mix with the first. I also need to look at whether Initialize should clear _globalRanking, as the invites helper now does with its own list.

For rewards, getPendingContestRewards_onComplete currently raises one GuildContestRewardsNotification per unredeemed reward and does nothing else. The server hands each reward out only once, so if the client does not apply it at that moment, the local balance stays behind. I am calling reward.RewardAction.Execute() for each unredeemed reward just before its popup is published. I am not deferring it to the popup's dismissal, because a popup that is closed or never shown would lose the reward. I still need to confirm that no other path, such as the popup's button, executes the same action again.

A test should cover several cases. Requesting from rank 1 and then from a later rank publishes the combined list. A second request from rank 1 publishes only the new block. The guild-page response still publishes only its own rankings. Each unredeemed reward runs its action exactly once, and redeemed rewards run none.